The patcher does not bring the game up to date yet. It never compares the player's files with the server's list, so changed or missing files are never fetched. The routine meant to replace the patcher itself is an empty placeholder. I want the patcher to fetch the server's checksum list and download and unpack every file that differs or is missing. It should show progress, respect Cancel and report how many files changed. If the patcher itself changes, the new copy runs from the next start. Separately, the gradient behind the lower panel is drawn upside down.

Right now the Paint handler builds its LinearGradientBrush with bottomColor as the first colour. The first colour of a vertical gradient sits at the top edge, so the two colours come out reversed. The comment there even describes that reversed order. I pass topColor first and bottomColor second, and rewrite the comment so ImageMarginGradientEnd is at the top and GripDark at the bottom. The guard that skips painting when the rectangle has zero width or height stays as it is.

The larger gap is updating. PerformSelfUpdate only returns 1, and nothing in this form works out which files are stale. The server publishes a list in md5sum format, so I read it with the form's WebClient and split it into non-empty lines on CR and LF. Each line gives a 32-character hex hash and then a name. I trim spaces and the '*' binary marker from the name. For a local file that exists, I hash it with MD5, strip the dashes, and compare it with the listed hash, ignoring case. A missing file gets an empty hash, so it always counts as stale. I prefer hashes over sizes or timestamps because the list already carries them, and timestamps change when files are copied.

For each stale file I download the zip to ns~temp.tmp in the game folder. A synchronous DownloadFile would work, but it would freeze the progress bar and could not be interrupted. So I start DownloadFileTaskAsync and poll it every 100 ms from the worker thread, calling CancelAsync when CancellationPending is set. After the wait, a pending cancel sets e.Cancel and returns the count so far. A faulted task rethrows its inner exception so the worker's error path sees the real cause. Then FastZip extracts into the game folder and the counter goes up. At the end I log either that everything is current or how many files were updated.

Self-update is the awkward case. Windows will not overwrite a running executable, but it will let it be renamed. When the listed name matches the patcher's own file name and a local copy existed, PerformSelfUpdate first moves that file to ns~patcher.old, overwriting any earlier one. The extract can then write the new copy under the proper name, and the user is told it takes effect next start. A first install, with an empty local hash, skips the move.

Other pieces need a look. The DoWork handler has to call CheckAndDownloadUpdates with its worker and event args. The WebClient progress event has to be wired to the progress bar, probably through ReportProgress or Invoke. The imports for IO, Cryptography and the Zip library have to be present. WriteText has to be callable from the worker thread. Deleting ns~patcher.old on a later start is probably worth adding too.

Tests should cover a list with one matching, one changed and one missing file, expecting two downloads and the count 2. Uppercase hashes and '*'-prefixed names should also parse. Cancelling mid-download should leave e.Cancel set and stop further files. A failed download should surface the original exception. An entry for the patcher's own executable should leave ns~patcher.old behind. Painting the panel should show the lighter colour at the top.